The rotation-in-progress flag in the cube controllers is misspelled as "isRoating". The misspelling appears in Controller1 and also in ControllerNumber and Controller. It makes the code harder to search and read. The field should be spelled correctly and the same way in every controller. Behaviour must not change.

In Controller1 the private bool isRoating guards a face rotation. The drag handling only sets rotateDir and dirVector when it is false. Rotate checks it, then sets it to true before choosing a parent by rotateDir. It is cleared once the children are detached, alongside resetting rotateDir to -1, dirVector to zero and rotateIndex to -1. The name is a typo for "isRotating". ControllerNumber and Controller carry the same typo. Anyone grepping for the rotating state misses all three, and a future fix could easily introduce a correctly spelled second field by accident.

Since the field is private in each class, a plain rename of the declaration and every reference is enough. Nothing outside each class should bind to it, though any serialized or reflective use still deserves a quick search. I rename all three controllers together so they stay consistent. Every read and write must be updated, or the build breaks. The rotation locking itself stays exactly the same. A test only needs to confirm that the project compiles and that a drag still blocks a second rotation until the first finishes.